The controller that runs the XSLT mapping passes is hard to read and maintain. Its names do not match what they hold: a parameter called targetFilePath is really the name of an attribute, loop variables are called I1_Nodes and I2_Nodes, one local is misspelled "reslease", a parameter borrows field-style m_ naming, and the resolver class is called MyResolver. Error messages are literal strings repeated across the code. I want clear names and shared message text, so later work on the pass logic is safer. Nothing the user sees should change, including every error message.

The controller reads filemap entries from the config and builds a Rule from each one. It then picks the matching Override or relationship entries from the content-types or .rels document and runs a compiled stylesheet on each part. IterateContentType takes a string called targetFilePath and passes it down to LoadDocumentFile. That method calls child.GetAttribute(targetFilePath, "") and compares it with "PartName". So the value is not a path. It is the name of the attribute that holds the path. That misnomer is the worst naming problem here, because it invites someone to pass an actual file path. I will call it pathAttributeName in both methods.

In the iteration, I1_Nodes and I1_Nav say nothing. The loop also copies I1_Nav into docTypeNode through a cast that does nothing, because the foreach variable is already an XPathNavigator. I will name the outer iterator fileMapNodes and its element fileMap, and drop docTypeNode altogether. The inner iterator becomes partNodes. In the .rels rewrite branch of the update path, xslTransform2, path2, buffer2 and writer2 become relsTransform, relsPath, relsBuffer and relsWriter. The cleanup further down still flushes, closes and disposes that buffer, so those calls must be renamed too, or the code will not compile.

Some smaller fixes go along with this. In AddRules, "reslease" holds the filemap's type attribute, so fileType is the honest name. CheckPasswordProtectedFile takes a parameter named m_FileName, which looks like a field; I will call it fileName. Its local isPasswordProtectedFile reads like a boolean but is a PasswordVerifier, so it becomes verifier. GetRelsFilePath has a misindented return after a temporary, and I can return the expression directly. MyResolver becomes EmbeddedXslResolver. It is a nested class with no access modifier, so it is private to the controller, and only the field declaration and the constructor need to follow the rename.

For the messages, I want named constants in place of the repeated literals "Invalid File format." and "Unable to open the file, since it is not in Microsoft Office Excel file format.". In this file they become ExceptionConst.INVALID_FILE_FORMAT and ExceptionConst.CORRUPT_FILE_FORMAT. The settings parser's "The settings could not be loaded." becomes INVALID_SETTINGS. I still need to check where ExceptionConst lives and that this file and the settings parser can reach it, which may mean a using directive. Each constant must hold exactly the old text, because callers or hosts may show or match these strings. I could have reworded the messages while I was at it, but that would change behaviour the task says to keep, so I won't.

Other files get the same treatment while I am in there. The settings parser's tempAttb and toc become settingName and settingNode. A writer field named m_lSourceCodePage actually stores SourceLcid. Several `== true`, `== false` and `!(x == null)` forms become plain boolean tests. None of this should change control flow. In particular, the SetSettings branch that tests for FontMappingRules must keep its sense when `== false` becomes a negation.

Tests should show that behaviour is unchanged. Loading with "PartName" must still record the parent part for relative "../" targets, while loading with the other attribute must not. GetRelsFilePath must still turn "xl/workbook.xml" into "xl/_rels/workbook.xml.rels". A path that escapes the zip folder, or a malformed stylesheet input, must raise ExcelException with the same message text as before, and a broken settings string must still give the same settings message. A round trip through the forward and backward passes should give identical output files.